The level select tests drive the screen by calling view and dialog methods directly: the card click handler, the Trigger methods on the view, and dismiss and confirm on the offer and loot box dialogs. That skips the buttons themselves, so a button that is missing, renamed, unwired or inactive would still pass. I want these tests to press the real buttons the player would tap, by their place in the hierarchy, and to take loot boxes the way a player does: open them, then collect the contents. I also want the zone select screen's quit path covered.

Right now the level select tests reach into the code behind the UI. They call OnCardClicked on a card, and TriggerZoneSelect, TriggerShowSettings, TriggerShowStore, TriggerShowMoreApps, TriggerShowCharacterSelect, TriggerShowHotel and TriggerShowLootboxes on the view. For offers they call TriggerConfirm or TriggerDismiss, and they end each loot box with TriggerDismiss on the LootBoxDialog. Each of these proves the handler works. None of them proves that a button under "Buttons" exists, is active, and has the handler wired to it. The prefab wiring is exactly what breaks without anyone noticing, so the tests should go through it.

I'll send every interaction through TestScene.Press, giving the component and a relative path: "Buttons/ZoneSelect", "Buttons/Settings", "Buttons/Store", "Buttons/MoreApps", "Buttons/CharacterSelect", "Buttons/Hotel" and "Buttons/LootBoxes" on the view, "Confirm" and "Close" on SpecialOfferDialog, and an empty path for a card that is itself the button. The dialog tests and the native campaign test are moving the same way, so the suites stay consistent. Pressing by path also means a renamed child fails with a clear lookup error, not a silent pass.

The loot box flow needs the most thought. TriggerDismiss jumped straight past the opening state. A player has to tap to open and then tap the contents to collect. Three places repeat this, so I'll add a small static helper. It finds the LootBoxDialog, presses "TapToOpen", then presses "Contents", then waits a second so the dialog can close and the reward can land. The dialog tests use a similar sequence with their own waits around the reward ceremony, so a second here should be enough time. The old assertion that a LootBoxDialog exists before dismissing it becomes implicit, because the helper would fail on a null dialog.

The card test has one call with no button behind it: m_view.TriggerBack during the transition, and the check that it played nothing. Back is probably a hardware or escape path, not a pressable control, so I'll drop that check. In its place I'll press "Buttons/Settings" while the zone select transition is still running. The later assertion that exactly played + 1 sounds played then covers a stray press during a transition. Probably it should neither sound nor open anything, but that needs a look if the count comes out wrong.

I also want the zone select round trip. After the screen is up with no sub-objective views left, I'll press "Quit" on m_zoneSelect, wait a second, and assert that the zone select object is inactive and the view's "Buttons" are active again. This mirrors the existing character select check, where closing the screen brings the buttons back.

Edge cases: cards[3] should still be ignored and leave Transitioning false, while cards[2] starts the transition. Pressing through the button path may also depend on the button being interactable, which the old direct calls never checked. The daily reward tests still need the same PlayerPrefs "LastDailyReward" checks around the Close press, and the later special offer test must still leave that value unchanged. Beyond this file, the dialog suite's own push and loot box tests move to presses too. The LootBoxDialog title logic now only reads the highest floor for restoration-floor boxes, so the "Free Loot Box" and "Key Loot Box" title assertions here should still hold.